Enemy units have no status that marks them as walking toward and following the castle. Enemy behaviour needs such a distinct state, so that movement logic can tell this phase apart from others. Debug output should show it by a readable name rather than a bare number.

EnemyStatus, which extends BaseStatus, defines integer status constants. Two shown here are WaitStartMove at 31 and SyncWait at 45. A dictionary maps each code to a display name, with a Dummy entry at 999 that appears to close the table. GetStatusName looks a status up in that dictionary. Nothing today stands for an enemy moving along a path toward the castle, so the behaviour code that needs that phase has no value to set or check. I'll add a constant at 64 with a short comment next to SyncWait. I'll also add a matching dictionary entry above Dummy, so GetStatusName returns a real name instead of failing the lookup or falling back.

Before settling on 64, I need to check that no BaseStatus code or other subclass already uses it, because a clash would make state checks ambiguous. The enemy AI that sets and tests this state changes in other files; those still need a look to be sure they reference the constant rather than the literal number. A test should confirm that GetStatusName(TrailCastleWalk) returns "TrailCastleWalk" and that the existing entries are unchanged.